State machine actions keep their timers between visits to a state. When a state is entered a second time, its Wait counts as already finished and its delayed FireEvent fires at once. Each entry to a state should start these timers from zero, so timed behaviour repeats the same way on every visit. A second problem is with saved nodes. If a node is loaded while its graph is not registered and is then saved again, it loses its connections for good. It should keep its neighbours and edges and find them once the graph is registered again.

Wait sums frame time into waitTimer and finishes once the sum reaches WaitTime. Its own summary says the timer is never reset. So after the first visit to a state, the timer is already past WaitTime and stays there. I will override Initialize to set waitTimer back to 0, on the assumption that Initialize runs each time the state is entered; I still need to confirm that in the state machine. FireEvent has a delay and probably has the same problem with its own counter, so it needs the same reset. The other way would be to reset timers when a state is left. I prefer to reset on entry, because a state can be left in several ways, and entry is the one point every visit passes through. I will also update the Wait summary to match.

The test builds states A and B, with B going back to A on "ToA". It puts a 0.3 s Wait and a FireEvent for "ToB" with a 0.5 s delay on A. It runs 0.6 s so the machine reaches B, then sends it back to A. After 0.2 s the machine must still be in A and the Wait must not be finished. If the FireEvent counter were not reset, it would already have moved the machine to B. After 0.4 s more, the machine must be in B and the Wait must be finished.

For nodes, I expect Deserialize to resolve the stored neighbour ids through GraphManager. When the graph is not registered, nothing resolves. Serialize probably rebuilds the stored ids from the resolved list, which is empty, so it erases them. Serialize should keep the stored ids whenever the neighbours were never resolved. The test round-trips a node through JSON and unregisters the graph. It then calls Deserialize and Serialize, registers the graph again and calls Deserialize. The node must end with exactly graph.Nodes[1] as its single neighbour and exactly one edge.